Two bugs on the topping training page. First, the sliced best-words snapshot saved at the end of a round is built from the entry in the saved best-words history, when it should come from the round's current solutions list. This risks recording the wrong words or misaligning the best-words rows. Second, the clue buttons sometimes fail to reappear when the clue toggle is pressed after they have been faded out. They should always come back visibly, and the toggle should reliably switch between shown and hidden.

When a round is saved with best words revealed or not, the code adds to SavedBestWordsSliced a slice of SavedBestWords[subWordsNumber-1]. The range it takes, though, is computed from TrainingContainer.SolutionsList.Count. So the bounds belong to one list and the data to another. If the history entry differs from the current solutions list, or is stale, the slice is wrong or could go out of range. I'll slice SolutionsList itself with the same ranges: 1..Count when revealed, 0..Count-1 otherwise. The comment about keeping six rows still holds. I should probably check how SavedBestWords is populated to confirm nothing relied on the old indexing.

SwitchClueButtonsView hides the hand control buttons and then fades ClueButtonsLayout's opacity. The toggle decides direction from !IsVisible. After a fade to 0 the layout stays IsVisible true, so the next press hides again instead of showing. And if something else set IsVisible false, fading to 1 alone wouldn't display anything. So when showing, I set IsVisible true before the fade. The toggle treats the buttons as hidden if they're invisible or their opacity is below 0.5. Judging by opacity rather than adding a separate state flag keeps the state in one place, and mid-animation presses resolve sensibly. I'm not setting IsVisible false after a fade-out, which avoids racing the animation.

Tests should check that the sliced entry matches the current solutions in both branches. They should also check that repeated toggles alternate visibility, including after a fade-out and when IsVisible started false.